In the VoiceInstant onboarding list adapter, item views are only ever taken from the first group. Any further group's items never appear, and once the first group runs out, creating another view throws. Item views should come from every group, in order, so multi-group onboarding lists display fully.

Right now OnCreateItemView returns this.mDatas[0][index++]. It ignores viewType, and it never looks past group 0. The index counter is never reset, so each call takes the next item of group 0. Once calls outnumber group 0's items, the index runs past the end and throws, and items in later groups are never handed out. The cause is that the flat call counter is treated as an index into one group when it should map into all of them. I'll keep the single running counter and turn it into a group and item position. I start at group 0 and subtract each group's Count while the remaining index is at least that count. This keeps the existing "call order, never reset" contract and only widens it to cover every group.

Edge cases: an empty group has Count 0, so the loop skips it, which is right. Once the calls outnumber all items combined, groupIndex runs past mDatas and throws. The doc comment should say this instead of the group-0-only note. OnBindItemView is probably unaffected. A test should pin down that, with groups of sizes such as 2, 0 and 3, successive calls return each group's items in order. It should also check that the call after the last item throws.